On a magic Epic Loot item, the armor set-effect block lands at the very end of the tooltip, after Epic Loot's magic-effects section. It should sit between Valheim Enchantment System's enchant-level line and Epic Loot's magic effects, so the set bonus reads with the item's base stats instead of trailing the enchantments.

The postfix on the tooltip method appends the set-effect block (headed by "\n\n$item_seteffect") when EpicLoot.On holds and the result isn't null. It runs at Priority.Last and is marked HarmonyAfter both "kg.ValheimEnchantmentSystem" and "randyknapp.mods.epicloot". So Epic Loot has already written its magic-effects block and ours goes after it, at the very end. To land between the two mods, I'll keep HarmonyAfter for Valheim Enchantment System only and add HarmonyBefore("randyknapp.mods.epicloot"). Harmony's ordering should then run us after the enchant-level lines and before Epic Loot adds its section. Priority.Last stays so that unrelated postfixes still go first. I'd rather not splice the text into the string by searching for Epic Loot's header, since that breaks easily.

The test needs renaming and rewriting. It should enchant the item to level 2 through Enchantment_Core.Enchanted and check the order: the "$enchantment_level: +2" line, then the set head, then the set tooltip, then "$mod_epicloot_magiceffects". The file's header comment needs rewording to match.